In the protection apply flow, the local holding the number of domains put into the browsers' native blocklist is named `withoutWw`. That name no longer describes the value it holds, which misleads readers. It should say what it counts, and behaviour must stay exactly the same.

In the apply path of ProtectionEngine, SetBrowserPolicies returns a count that is used twice. It goes into the report step that says how many of list.Domains.Count domains went into the native browser block, and it is returned as NativeBlocklistEntries. The nearby comment says that count is capped at 1000 while the PAC carries the whole list. The local is called `withoutWw`, which probably reflects an older idea of what the method returned (domains without a "www" prefix?). It is unclear, and it does not match either use. I'll rename it so it matches the field it feeds. Adding a comment or renaming the method would not fix the misleading local name at its two uses.

This is a naming-only cleanup, in line with similar renames elsewhere such as `kind` to `falsePositive` and `J` to `Journey`. SetBrowserPolicies and its arguments stay unchanged, and so does the Portuguese report text apart from the interpolated name. No new test is needed. Existing tests that check NativeBlocklistEntries and the step text should still pass without changes.